The components implement the engine's event-callback interface through explicit implementations named `ibq41ap`, an opaque name that says nothing about its role. That interface is now to be referred to as `EventSink`, and every component's explicit error, status and warning callbacks must use that name. The goal is to keep the project compiling and to make clear what the callbacks are for. Behaviour must not change.

In this component, the OnError, OnStatus and OnWarning bridges are explicit implementations of `ibq41ap.b(int, ibq41n)`, `ibq41ap.a(ibq41n)` and `ibq41ap.a(int, ibq41n)`. Each one builds its Objsearch event args only when a handler is attached. The interface is to be known as `EventSink`. Explicit implementations have to name the interface exactly, so every one of them must be requalified, or the project stops compiling. The other components use the same three members, though the `nsda.` one takes `nscn` where the others take `ibq41n`. Some of them qualify the name with a namespace, such as `nsda.` or `core.`, and those prefixes stay.

I keep the member names `a` and `b` and their signatures as they are. The status and warning overloads differ only by the leading int. Renaming those members would be a larger change that spreads into every call site. The bodies stay unchanged, and so do the comments that mention the name, apart from updating them. The class base list, which names the implemented interface or an interface derived from it, probably needs a look in each file. For tests, a build plus a check that error, status and warning still reach their handlers, with nothing raised when no handler is attached, is enough.